The company-name font sizing helper, mfsngGetFontSizeOfKaisha, names its fiscal-year parameter pstrNando. This looks like a misspelling of "nendo" (fiscal year), and it appears the same way in every report form that has its own copy of the helper. The parameter should read as what it holds so the copies stay consistent and are easier to search. Behaviour must not change.

Each report form has a private mfsngGetFontSizeOfKaisha that steps the font size down until the company name, a space and the fiscal year, measured in MS Gothic with clsGetStringRect.gfsngGetRectTextX, fits pintWidth in hundredths of an inch. The copies differ: some start at 12 or 12.5 and fall back to 10.5 with the multi-line flag set, while others start at 18.5 or 18 and have no lower bound. They all share the parameter name pstrNando, which is probably a typo for nendo. I rename it to pstrNendo in the signature and in the single expression that uses it, and I do it in every copy in the same pass so they stay aligned.

This is a private method's parameter name, so the callers, which pass arguments by position, need no edits. I still need to check that no call site uses a named argument with the old name, because that would stop compiling. I leave the thresholds, the step size and the missing lower bound alone, since this is a rename only. Existing rendering tests of the title size should give identical results.